When the external game process fails to connect, for example because it crashes or exits right after launch, the start routine waits forever in its connect loop and the host hangs. It should notice that the game process has ended, log an error, release the connection ports so a later start can succeed, and leave the host usable. The host should also draw safely when no player exists yet.

Right now the start routine polls `_connector.IsConnected` every 100 ms with no timeout. Its comment says it never returns if the game never connects. If the process in `_externGameProcess` exits before connecting, nothing can ever set the connection, so the calling thread blocks for good. I will stop the loop when the process has exited as well as on connection, guarding against `_externGameProcess` being null so the old behaviour stays when there is no process handle. I prefer this to a fixed timeout because a timeout would need a guessed value and could cut off a slow but healthy start. A timeout is still the fallback for a process that hangs without exiting, and that case stays open.

After the loop I check `IsConnected` again. It can only still be false because the process exited, so I log "start 110 : ERROR : NOT CONNECTED", call `_connector.finalize()` to free both ports, and return early. That early return means later setup probably never creates `_player`, so the draw method has to skip the player sprite when `_player` is null instead of throwing. A test should start with a process that exits at once, check that start returns and logs the error, check that a second start can bind the ports, and check that draw runs without a player.